Three bugs need fixing. The first: when the map's polygons or polylines are set twice in quick succession, the map keeps shapes from both updates, so an old site outline and its label marker stay visible next to the new one. The second: when a map renderer is reused for a new map element, the new element gets no working map, and its markers and camera requests go nowhere. The third: logging a non-fatal error to Raygun with a tag list changes the caller's list, and it throws if that list is an array. Each should behave plainly, and tests should cover all three.

In the Google Maps renderer, polygon and polyline updates first remove the current shapes and then post a callback that builds new ones and stores them in _currentPolygons, _currentPolygonMarkers or _currentPolylines. When two updates arrive before either callback runs, both removals happen while the fields are still empty. The first callback adds its shapes and stores them. The second callback then overwrites the fields, and the first batch is left orphaned on the map. That leftover batch is the stale outline and label marker users see.

The fix I prefer is for each callback to remove whatever is in the current fields just before it assigns its own batch. Each callback then cleans up the batch before it, whatever order the posts ran in, and only the last batch survives. I could instead cancel or coalesce earlier posts, but that means tracking pending work, and this approach is a few lines. The removals use ?.ForEach, so an empty first run is fine. For polygons I remove both the polygons and their tap markers before assigning both arrays together, so polygon tap lookups still see matching indexes.

In OnElementChanged, new-element setup runs only when Control == null. When a renderer gets a second element, the old map view has already been disposed but Control is not null, so setup is skipped. The handlers for OpenMarkerRequested and OpenPositionRequested are never attached, and no fresh map exists. I'll widen the condition to also run when e.OldElement != null, so a replacement element always gets a new map view and its handlers. I still need to check that the old element's handlers are detached in the earlier branch, so events don't go to both.

RaygunAdapter.Log(Exception, IList<string>) calls tags.Add("nonfatal") directly. The caller then sees "nonfatal" appear in its own list, and an array throws NotSupportedException. I'll copy the list with ToList(), the same way the params overload does, add the tag to the copy, and send that copy.

The map test should use a SynchronizationContext that queues posts until I flush them. That lets me set polygons twice and polylines twice before running anything, which reproduces the race on purpose. After flushing, the map should hold one polygon, one marker titled "New", and one polyline. In the same test I'll call SetElement with a new view that has a "Van B" marker and request a camera move. Then I assert that the control's map is a different instance from before, that it holds exactly that marker, and that the camera target latitude is 48 with zoom 12.

The Raygun test passes an array, so it would have thrown before the fix. It reads the last line of raygun.log, which sits beside the preferences file. That line should contain the exception and "tags=sync,nonfatal", and the array should still be just "sync".